When the player enters the game, the main city scene ("MainUI") gets loaded more than once, and each load fires the city's loading-ended event. As a result the city's roles and name plates are put up more than once. The event should fire only once per arrival from another scene.

Today OnLevelWasLoaded, when not in a fight scene, leaves the current panel to the scene and calls InitUI. It then triggers GE_MainCity_loading_end whenever MapMgr.Instance.InMainCity is true and the loaded level name is "MainUI". Entering the game probably loads MainUI several times: once for the role screen, and again for the city's mode on the first team and on the server's enter-scene. So every load fires the event, and PlayGroundMgr reacts to each one by putting up the city's roles again.

My fix is to remember the previously loaded level name in a field. I capture the old value, store the new loadedLevelName, and fire the event only when the new scene is "MainUI" and the previous one differs. I update the field before the fight-scene check so that loading a fight still counts as "came from elsewhere", and returning to the city afterwards fires the event again. On the very first load the field is null, which differs from "MainUI", so the event still fires. A test should check that the event fires exactly once across consecutive MainUI loads, and that it fires again after a different scene. The PlayGroundMgr rank handling is changed alongside this.